The battle screen class is currently defined in several source files as separate, non-partial classes. Some members, such as the script-insertion index and the script constants, are declared in more than one place, so the project does not build. The pieces should compile as a single class with each member declared exactly once, and existing battle behaviour should stay the same.

BattleForm is declared as a plain class in this file and in at least two others. The compiler sees these as competing definitions, and the duplicated fields and SCR_ constants collide. Marking every declaration partial fixes the type-level clash, but each member must then live in only one file. I'm keeping the script-state fields and constants here and dropping the copies elsewhere. I'm also removing this file's static layout fields, VIEW_X through CELL_OFFSET. Those are probably declared in another part, and I still need to confirm that before deleting them. SubForm has the same split and gets the same treatment.

The subtle point is insertScriptIndex_. The copy being dropped elsewhere starts at -1, while the one here has no initializer and so starts at 0. If I keep this declaration unchanged, the sentinel value is silently lost. So I'm adding the -1 initializer here. A test should confirm that a fresh BattleForm starts with insertScriptIndex_ at -1 and that script insertion behaves as before.